Two local names in the invoice-contents code are misleading. The string used to load the invoice rows is a WHERE filter on ARVENR but is named as if it were an update string. The command variable is called Upd although it holds an insert command, and it is first set to an empty command that is then thrown away. The names should match what the values really are, so readers stop misreading the save path. Behaviour must not change.

Right now the load code builds "ARVENR='" plus arvepID with single quotes doubled, then a closing quote, and passes that to CyvoVo for the ARVES table. It is a filter condition, yet it is called sqlUpdateString, so anyone reading it would think an UPDATE happens here. I rename it sqlWhereString. The quote doubling stays exactly as it is, so an id like A'1 still becomes ARVENR='A''1'. In the save method, Upd is created with new OleDbCommand() and is then overwritten right away by OCB.GetInsertCommand(). That first object is never used. I declare insertCmd and set it straight from GetInsertCommand().

I am only renaming and removing the dead allocation. The MessageBox that shows the command text stays, and so does the edit-mode write-back logic below it. The rest of that method, and the other files in this change, still need a look to make sure they do not use Upd by name further down. No test is needed beyond checking that loading an invoice whose id contains a quote still finds the right rows.